The scene dump lists every non-hidden UIToolkit sprite, including ones faded to zero alpha that a player cannot see. The level-selection tests and their comparisons need the dump to show only sprites that are actually visible, so faded-out pages and buttons stop appearing.

Today the dump walks each GameObject. It prints enabled GUIText text, then every UISprite in the object's UIToolkit whose hidden flag is false, with its filename and position. Menus often fade elements out by dropping color.a rather than setting hidden. A page that has been swiped away, or the main menu's buttons after Play is tapped, can still come out as "sprite ..." lines. The dump then disagrees with what is on screen and with the new menu tests. Those tests count sprites through a helper that already skips alpha at or below 0.01.

I'll add the same alpha threshold to the dump's filter, so both places agree on what "seen" means. A strict zero check would miss sprites that a fade leaves at a tiny residual alpha, and 0.01 matches the tests' helper. Sprites that are only partly faded (alpha above 0.01) still get listed, which is intended. Any stored expected dumps that included invisible sprites will probably need regenerating. A test should check that a faded sprite drops out of the dump and that a visible one stays in.